Selecting a foil that has no materials crashes the printing-settings form with a null reference. The material list ends up empty, yet the code still tries to select the first entry and read its settings. The form should handle an empty material list quietly: no crash, just no settings loaded.

When the foil selection changes, the handler clears lstMaterials and refills it from VeldetroDataApi.GetMaterialNames. It then sets SelectedIndex to 0 unconditionally and calls GetMaterialPrintingSettings with lstMaterials.SelectedItem.ToString(). If the foil has no materials, setting index 0 on an empty list fails, and SelectedItem is null. The materials handler has the same weakness. After its own fallback to index 0 it dereferences SelectedItem, so it breaks whenever nothing can be selected.

I want the smallest fix. In the foil handler I only select index 0 when Items.Count is above zero, and I compute dictSettings as null when nothing is selected. The existing dictSettings != null check then skips filling txtTorque and the other fields. In the material handler I return early when SelectedItem is still null after the fallback. I'd rather not disable controls or show a message for now. A test should pick a foil with zero materials and check that no exception is thrown and the settings fields are left untouched. Switching back to a foil that has materials should load its settings as before.